The TM1ELLIST spill formula looks up the subset's type (private or public) before it builds its MDX, but that lookup ignores how the workbook is being calculated. The lookup should follow the active calculation mode, so subset resolution matches the rest of the evaluation.

Before building the MDX, TM1ELLISTFormula asks the server for the subset's info through server.GetSubsetInfo(Dimension, Subset). It does this because the third argument of TM1SubsetToSet must be 'private' or 'public'. The call leaves out the calcMode that is in scope in this method, so the subset lookup cannot act differently per mode. I am passing calcMode through. GetSubsetInfo probably needs an overload or an extra parameter for it, and I have to check that signature and any other callers.

The enum reference TM1.REST.Server.SubsetType has to be fully qualified as ElneNia.TM1.REST.Server.SubsetType. Inside the ElneNia.SoltaRo.Plugin.TM1 namespace, a bare "TM1" probably resolves to the plugin's own namespace rather than the REST client, and the fully qualified name removes that ambiguity. The existing catch around the lookup stays in place for failures. A test should check that a private subset yields 'private' in the MDX, and that calcMode reaches GetSubsetInfo.